The inpatient stay length in this charge report depends on the time of day stored with the admission and discharge dates. A patient admitted late on one day and discharged early on a later day can be counted a day short. The count should rest on calendar dates only, and include both end days.

Right now the code subtracts the full DateTime values from inpatient_dat and outhjalriria_dat, then writes tsInOutDiff.Days + 1 into patientzyts. TimeSpan.Days truncates a partial day. So admission on the 3rd at 22:00 and discharge on the 5th at 08:00 gives 1 day plus some hours, Days is 1, and the report shows 2 instead of the intended 3. The comment claims that dropping the time of day is harmless, and that is wrong. I am keeping the +1 and the Days read, and comparing only the .Date parts of both values, so the time component cannot affect the count.

The same computation in the other report, with tsDate and patientzyts, gets the same fix, and its comment needs correcting too. I should probably also search the rest of the project for other places that compute stay length this way. A test should cover a same-day stay (expect 1), a late admission with an early discharge two days later (expect 3), and dates with no time part, which keep their old result.